SqlAPI keeps a stored connection type and switches on it when building the connection string. The only case is SQL authentication, which is also the default, so the field and the switch suggest a choice that does not exist. The wanted outcome is that SqlAPI plainly says it always logs in with SQL authentication, using the configured username and password, with no change in behaviour.

Today the constructor saves its ConnectionType argument into a readonly field, connection_type. Get_connection_string switches on that field, but SQL_AUTHENTICATION and default share one branch. Whatever value is passed, the result is the same SqlConnectionStringBuilder, filled from Database_path, Database_initial_catalog, Database_username, Database_password and CONNECT_TIMEOUT_SECONDS. The field and the switch do nothing except mislead a reader into thinking other login modes are handled.

I am dropping the field and the switch, so the method builds and returns the connection string directly. I am keeping the constructor's ConnectionType parameter and leaving it unused, because existing callers probably pass it, and removing it would force changes across the project that I still need to check. A doc comment on the constructor will say that SQL authentication is the only connection type. Another option is to throw on values other than SQL_AUTHENTICATION, but today every value silently gets SQL authentication, and throwing would change behaviour. A test should check that the connection string has the same data source, initial catalog, user ID, password and connect timeout for any ConnectionType passed in.